When the app runs on a system whose directory separator is not a backslash (for example, under Mono on Linux), two things go wrong. Choosing a scenario file whose path uses backslashes yields the wrong input folder. Opening a log whose path contains spaces hands Notepad a broken argument. Both should work on every platform.

Right now the scenario file handler finds the input folder by cutting the chosen path after the last Path.DirectorySeparatorChar. On Linux that character is '/'. A path built with backslashes, which this code uses elsewhere (logPath appends @"\" onto outputPath), then gives no folder or the wrong one, and every input file name appended to inputPath misses. I'll look for the last of either '\\' or the platform separator, keeping the trailing separator as the comment requires. The log opener passes logPath + logFile to Process.Start as one unquoted argument string. If there is a space anywhere in the output folder or the scenario name, Notepad gets split arguments.

Wrapping the argument in double quotes fixes that. The mixed '\' in logPath stays as it is; the test expects exactly that form. The test should put a fake NotePad.exe first on PATH that records $1. It then runs a single scenario and asserts the recorded argument is the full log path as one string. For that, the test helpers need a fresh copy of the sample input in a temp folder.